Several form cleanup blocks pass recordsets to Marshal.ReleaseComObject through an explicit (object) cast that does nothing, because the parameter already takes object. The casts add clutter to the finally blocks. The release calls should read plainly, with behaviour unchanged.

In this form, the finally blocks for the populate, status and locale methods each release a recordset with Marshal.ReleaseComObject((object)RecPopulate), (object)RecStatus and (object)RecLocale. The parameter of ReleaseComObject is already object, so the cast is a no-op reference conversion. It hides nothing and changes no overload. Dropping it leaves the null guard, the Freeze(false) call and the strQuery reset where they are. The comment about only the last RecLocale recordset being released stays true, because I am not changing what gets released.

Other files have the same kind of noise, such as (string)udt.Code and (int)Convert.ToInt16(...), so I'm cleaning those up in the same pass. The Int16 case is safe because it widens implicitly to int. No new test is needed beyond a build and a quick run of these forms to confirm that recordsets are still released.